The Modbus master protocol code is hard to read because of confusing names. A region is labelled "Privead". The result of decoding a table is held in a variable called `ouput`. The received body and raw buffer in the receive paths are called `irob` and `argh`. There is also a needless cast to int on an array length, and a chained assignment in the address decoder that also writes back to `address`. I want these tidied so the names say what the values are and the logic is easy to follow. Protocol behaviour must stay exactly the same, including packet layout, table decoding, checksum checks and dropping late TCP replies.

This is a readability pass over the Modbus master code, not a behaviour change. Right now the two read dispatchers store the result of `DecodeTable( address, out table_addr )` in a local named `ouput` and switch on it. That name is misspelled and wrong, because the value is the register or coil table the address falls into, not an output. Both dispatchers also use it to pick the function code: coil status or input status for the discrete tables, and input register or holding register for the analog tables. I will call it `table` in both places, so the switch and the ternaries read as "which table is this".

In the serial `Receive( int data_size )`, the body is called `irob` and the raw internal buffer is called `argh`. Neither name tells the reader anything. The logic works like this. The method waits until `ReceiveBuffer` holds `data_size + 2` bytes and returns null if it never gets there. It then computes `Checksum.BufferChecksum` over the first `data_size` bytes and compares the low byte and the high byte against the two trailing bytes. Only on a match does it copy out the first `data_size` bytes. I will call these `buffer` and `body`. The TCP receive loop also uses an `irob` local for the frame body. It takes `body_len` bytes from offset 6, or null when the UInt16 at offset 2 is nonzero, removes `body_len + 6` bytes, and then either returns or continues so that late replies are dropped. It gets the same `body` name so the two paths match. None of the conditions, offsets or return paths move.

`Make_WriteMultipleCoils` computes the byte count as `(7 + (int)values.Length) >> 3`. `values` is a `bool[]`, so `Length` is already an int and the cast adds nothing. I will drop it, and the rounding up to whole bytes stays identical. The region label `Privead` becomes `Private`. That is cosmetic only, but anyone searching the file for the private section will now find it.

The address decoder in the other file needs the most care. In the input-status branch it writes `table_address = address = address - InputStatusOffset`, which also overwrites `address`. The neighbouring input-register branch, whose opening lines I can see, does not follow that double-assignment pattern. Dropping the write to `address` is only behaviour-neutral if nothing later in that method reads `address` after this branch and `address` is not a ref parameter. I still need to read the rest of the method to confirm that. If something downstream does rely on the adjusted value, I should leave it alone rather than quietly change the result. The else-if structure probably means the branch is the last use of `address`, but I want to verify rather than assume.

I considered a broader cleanup, such as merging the near-duplicate discrete and analog cases across the two read dispatchers. I decided against it. That would be a real restructuring, mixed into a rename, and it would make review harder. Keeping this to names, one cast and one redundant assignment means each edit can be checked locally.

For tests, existing behaviour is the contract. I want `DecodeTable` checked for an input-status address at `InputStatusOffset`, at `InputStatusMax` and in between, asserting the returned table type and `table_address`. I want `Make_WriteMultipleCoils` checked for coil counts of 0, 1, 8 and 9, so the packet length follows `7 + Y`. I want serial `Receive` checked with a correct checksum, a wrong low byte, a wrong high byte and a short buffer. For TCP, I want a frame with a nonzero value at offset 2 to be dropped and a following valid frame to be returned.